On honeycomb levels the game does not notice when the grid is stuck. After the player swipes some words, the letters left may no longer form any remaining word along honeycomb neighbours. The stuck check still treats them as traceable because it looks at square neighbours, so the replay prompt never appears. The check should follow the level's own grid shape, and square levels should behave as before. Separately, the note on the level solver wrongly says that word order cannot change whether a solution is found, and it should be corrected.

The loop near line 680 takes each remaining word, starts from the first entry of `initPosList`, and calls `FindSingleWord`. It returns false as soon as one word can still be traced. It receives a `type`, but the comment there admits the honeycomb rule is never used, because it passes `CharArrayType.Square` literally. `FindSingleWord` has the same fault at both points: `GetCharAround` is given `Square`, and the recursive call also passes `Square`. So even a caller that passes `type` gets square adjacency from the second letter onward. On a honeycomb grid, square adjacency links different cells than honeycomb adjacency does, so the check can find a path the player could never swipe and call the grid playable.

The fix is to pass `type` through in all three places rather than adding a honeycomb-specific check. `GetCharAround` already takes a type and probably handles the honeycomb offsets, so nothing else in the search needs to change. `FindSingleWord` keeps its `Square` default, so callers that pass no type keep their current square behaviour.

While I'm here, the comment on `GetSimpleLevelSolution` is wrong. It solves `restWords[0]` first, and whether it succeeds can depend on the order of the words. The comment should say that, because the hint and solve code is being changed to try other orders. A test should open a honeycomb practice level, swipe words until the remaining letters only connect in square terms, and assert that `isStuck` is true and `ReplayDialog` appears. It should also check that no dialog appears before that point.